The API's display-setting classes (labels, cable ties, clips, pins, control points, spider diagrams and others) currently expose the internal styling line-pattern type. The public API should use its own line-pattern enum, so callers no longer depend on internal styling types and the API surface stays stable.

Today `LabelNbSetting` copies `hpdSetting.Pattern` straight into `_linePattern` in its constructor. When it builds a `LabelSettings` back, it assigns `_linePattern` to `Pattern` unchanged. That only compiles while both sides share one type. Once `_linePattern` is typed as `QUADATO.Harness.API.Common.Enums.ApiLinePattern`, while the internal settings keep `QUADATO.Harness.MathLib.Styling.LPattern`, both directions need a conversion.

I use explicit enum casts in both places. A switch-based mapper would add code for every setting class, and the casts are enough as long as `ApiLinePattern` mirrors `LPattern` member for member with the same underlying values. That alignment still needs checking against the enum definition, because a mismatch would silently swap patterns. The same conversion applies to every display-setting class that stores a line pattern, such as FanInPin, ControlPoint, Clip, CableTie, Pin and the spider diagram. Any public properties exposing `_linePattern` probably change type too. A test should round-trip every pattern value through the constructor and the conversion back, and check that each value comes out unchanged.